The loop in UI_SkillButton_Inventory that colours or greys the level diamonds names its loop variable "diamop". That reads like a typo and makes the code harder to follow. The variable should have a clear name that matches what it holds, and the behaviour should not change.

The loop walks each child Transform of levelDiamondGroup. It activates the child, then compares its sibling index with level. Children below level get SetGreyScale(0f) on their UIToggleImageGreyScale and the rest get SetGreyScale(1f). The comment above the loop already talks about "diamonds", but the variable is called "diamop". It is unclear what that name was meant to mean, and it looks like a misspelling. Renaming it to "diamond" makes the body match the comment and the group's name.

This is a pure rename inside the loop. The foreach variable is scoped to the loop, so no other code can refer to it and nothing else has to change. The comparison, the greyscale values and the SetActive call all stay the same. The edge cases the comment describes still hold: level -1 greys every child, and level 3 with five diamonds colours indices 0 to 2 and greys 3 and 4. No new test is needed beyond what already covers the colouring.